The ten-plus-one summon check (a guest invited by a link gets coupon gems, buys the summon, and the result view lists eleven cards) sits in the prefab-link tests, where it does not belong. It copies the shipped data, patches the package table and sets process-wide environment variables inside a class about prefab links. Another class redeems its own coupon for a mission-refusal check. The invite-and-coupon flow should be covered once, with the other player-event tests for deep links and saved-guest logins. The prefab-link tests should then be about prefab links only.

Today `TenPlusOneSummonListsElevenCards` makes a temp copy of the client's shipped data, found by walking up from the test folder with `shippedData`. It rewrites `package_table.xml` so package 4 gives 1000 of target 3. It points `WELRIMEX_DATA` at that copy, sets `GAMESERVER_COUPONS` to `GEMS=4`, and then, at main, plays an `invite` command with the GEMS code. It then collects the mail and expects `user.Cash >= 1000`. Next it taps through to the gacha and expects eleven `UIShopMonsterCardGachaCard` objects with card info. Cleanup clears both variables and deletes the copy in a `finally`.

The trouble is that this is an invite-and-coupon test dressed as a prefab test. The class summary has to list "list sizes" to justify it, and it brings `System`, `System.IO`, and two file helpers into a class that otherwise only taps prefabs. Meanwhile `ShippedRowJobTests` separately sets `GAMESERVER_COUPONS` to `GIFT=3`, plays its own invite, and checks the mission refusal. The player-event tests already redeem a coupon through an invite for the saved-guest test on its own server (`onItsOwnServer`, `redeemAtMain`). So three places set up the same flow in slightly different ways, two of them by mutating environment state on the shared `EnginePlayer` collection.

Rather than pulling the data-copy helpers into a shared utility and keeping three tests, I fold both checks into the saved-guest test in `PlayerEventTests`. That test already owns a fresh guest, its own server and a coupon redemption. It becomes `AnInvitedGuestsCouponBuysASummonAndItsLaterStartChecksInOnce`. It asserts that the deep link is saved and the promotion key is cleared. It waits for a coupon mail whose amount it reads from package 4 in the loaded data, not a hard-coded number. Then it runs the mission refusal, the mail collection and the eleven-card summon before the later start. The data copy with package 4 probably has to be set up there now, which would fit its new `System.IO` using. That still needs a look.

Here I delete the test, `shippedData` and `copy`, and drop the `System` and `System.IO` usings. `System.Linq` stays, since other code elsewhere in the class likely still uses LINQ (`Assert.Single` is xUnit's, not LINQ); I'll confirm it compiles. The class summary loses "list sizes". `ShippedRowJobTests` loses its coupon test and the matching phrase in its summary.

The moved test should pin down several things:
- the mail titled "coupon" with the data's package-4 amount arrives;
- an unfinished mission's claim shows `message_kMissionNotCleared`;
- cash reaches at least 1000 after collecting;
- the gacha result view shows within its wait;
- exactly 11 cards carry monster info.

The existing same-day assertions should keep holding after all of that: no second check-in, and no second redemption.